When Outlook settings are updated a second time and nothing has changed at the server, the signature file in the Outlook signatures folder should stay exactly as it is. The add-in should keep it byte-for-byte identical to the server copy after repeated updates, so users don't end up with a broken or altered signature.

Right now the test calls UpdateOutlookSettings(false, false, false, true) once through Modal.Answer with DialogResult.OK. It asserts that no unexpected dialogs remain, then checks that Company.htm in OutlookHost.SignatureFolder matches the bytes of data/Signatures/Company.htm. A single run can't catch a signature that gets changed, duplicated or dropped when the update runs again with the same server content. The fix probably belongs in the signature update code elsewhere, perhaps a comparison or cleanup step that touches the existing file when it sees it is already present. I still need to look at that code.

In the test I'll wrap the update call and the byte comparison in a loop that runs twice, instead of copying both lines. That way each pass checks the same things: no dialogs left over and identical bytes. The signature path is computed once before the loop. The mail body and ComposeFontSimple checks come after the loop, so they look at the state after the second update.